NF-e, CT-e and MDF-e each carry their own copy of the basic identification data: UF, number, series, emission date and emitter application version. The copies use inconsistent types, such as string numbers and int UF. Identification should share one typed definition so the three documents stay consistent.

In the NFe enums namespace there is a partial class IdentificacaoNFeCTe. Its Numero and Serie are strings, UF is a plain int, and it carries NaturezaOperacao, FormaPagamento, VersaoProcesso and contingency fields beside Emissao. Nothing in it ties it to CT-e or MDF-e, even though the name suggests it is shared. The new abstract IdentificacaoNFeCTeMDFe in Resources.Class.Abstract holds the really common part: UF as UnidadeFederativa, Numero and Serie as int, Emissao and VersaoProcesso. So this stub should go rather than live on as a second, differently typed definition.

The type-specific fields move to each document's own Identificacao. The CT-e test sets NaturezaOperacao and FormaPagamento on its Identificacao, and the MDF-e test sets its own fields. Any NF-e code that still refers to IdentificacaoNFeCTe needs a look and should probably move to a derived type. The CT-e and MDF-e tests should confirm that the int Numero and Serie and the enum UF serialize correctly into the signed XML.